In the ClinicDoctor business facade for clinic EMR QC records, every wrapper method creates the rules object in a local variable called `iObject`. The name says nothing about what the variable holds, so the many near-identical methods are harder to scan and review. I'd like the local variable in each of these wrappers to carry a name that says it is the QC record rules instance. This is a readability cleanup only. Public signatures, return values, the calls passed through, and the exception handling must all stay exactly as they are.

Each public method in this facade does the same thing. Inside a try block it creates a `CClinicemrqcRecordRules`, stores it in a local typed as the interface `ICClinicemrqcRecordRules`, and forwards the call. The calls cover Insert, Update, Delete, Save, GetAll, Get, GetByPrimaryKey, GetReportData and FindQcWork, each with the caller's arguments and sometimes an `otherConnectionStringIndex`. Methods with a result return it directly; void methods just make the call. A catch clause handles any `Exception e`. The local is always named `iObject`, which describes only that it is an object behind an interface.

There is nothing functionally wrong here. The problem is the name. Someone reading a method has to look at the declared type to see what `iObject` is. Because the file repeats the pattern dozens of times, a more descriptive name pays off in every overload. I am choosing `rules`. It matches the suffix of both the interface and the concrete class, it reads naturally at the call site (`rules.Insert(entity)`, `rules.GetByPrimaryKey(recordid)`), and it is short enough to keep each line compact.

The code suggests other approaches. One is to hoist the rules instance into a field or a shared helper so it is built once rather than in every method. I am not doing that. It changes object lifetime, and it could change behaviour if `CClinicemrqcRecordRules` keeps state or a connection between calls, which I have not checked. Construction also currently happens inside the try block, so a failure in the constructor goes through the same catch as a failure in the call. Moving construction out would alter that. A plain rename keeps construction, invocation and exception flow exactly where they are. I am also leaving the existing spacing quirks alone, such as `Update(entity,otherConnectionStringIndex)` with no space. That keeps the change a pure rename.

For edge cases, I need to check that `rules` does not collide with any parameter, field or local already in scope in these methods. The parameters I can see are `entity`, `list`, `recordid`, `otherConnectionStringIndex`, `isOrderBy`, `context`, `orderBy`, `sqlText`, `whereClause`, `findType`, `Office`, `Doctor`, `startDate` and `endDate`, and none is named `rules`. If the class has a member called `rules`, the local would shadow it. That still compiles, but it would confuse readers, so it is worth a quick look. I also need every method to use the new name in both the declaration and the call. A missed call site would fail to compile, so the compiler catches partial renames.

No other file needs to change, because the variable is local to each method and invisible to callers. Sibling facades in this namespace probably use the same `iObject` convention. Whether to rename them too for consistency is a separate decision. Nothing outside this file depends on the local name.

For testing, behaviour should be identical, so existing tests that exercise the facade should pass unchanged. Any test here should pin down that each wrapper still returns what the rules layer returns: Insert and Update results, Delete results, GetAll and Get collections, the GetByPrimaryKey entity, GetReportData and FindQcWork output. It should also confirm that the connection-index overloads still forward `otherConnectionStringIndex`. A clean build is the main guard against a missed reference.